The KeyboardController code has leftover clutter. An unused using directive imports System.Security.Cryptography.X509Certificates. SetAction assigns the result of AddBinding to a local variable that nothing reads. The binding erase goes through a needless temporary variable. Tidy these up so the code reads cleanly and compiler warnings go away, with behaviour left unchanged.

Right now KeyboardController imports System.Security.Cryptography.X509Certificates. Nothing in this class needs certificates, so the import is probably stray and can go. In SetAction, the syntax object returned by action.AddBinding(BindingName) is stored in binding and never used. I can call AddBinding for its side effect and drop the assignment. When releasing, the code stores the result of BindedAction.ChangeBinding(0) in bindingSyntax only to call Erase on it. Chaining ChangeBinding(0).Erase() does the same thing in one expression. The existing comment still applies: only index 0 is erased, which relies on SetAction having left exactly one binding.

This is a pure cleanup, so behaviour must stay identical. Disable still comes before the erase, and the switch on BindedAction.name is untouched. A related simplification goes elsewhere, in TeleportPlayer, where _target.gameObject.transform becomes _target.transform. For tests, it is enough to check that binding and then releasing an action still leaves it with no bindings, and that the project compiles without the unused-variable warnings.